In the rebate hall, once a player has invested, an invest item whose level has no entry in the upgrade-claim data fails to show its amount still due. Treat those levels as having nothing claimed yet, so the full amount due is displayed.

When CurInvest is nonzero, the item shows CurInvest times data.MULTI over 100, minus UpgradeInvestData[level]. That indexer throws whenever the dictionary has no key for this level. That is probably the normal case for any level the player hasn't claimed from yet. The display code then breaks instead of showing the full amount due. The branch with no investment reads only WantInvest and the multiplier, so it isn't affected.

I'll guard the lookup with ContainsKey and subtract 0 when the key is missing. That leaves the existing arithmetic and the comment's example unchanged. TryGetValue would skip the second lookup, but an inline conditional keeps this a one-expression change with no extra local variable. A test should pin down three cases: a missing level shows CurInvest*MULTI/100 with no exception, a present level still subtracts its claimed value, and the CurInvest == 0 branch behaves as before. Other places that index UpgradeInvestData still need a look for the same problem.